Renaming or dropping a database from the object tree fails. The rename or drop script runs against the database node itself, and SQL Server will not rename or drop a database that is in use. Also, when any rename is refused, the tree or list item keeps the rejected name instead of returning to the old one. The error should still appear, and the old name should come back on screen.

Today the label-edit handler calls RunScript(node, GetDatabaseRenameScript(...)) for a Database. The drop path likewise passes the node itself, so the script probably runs on that database's own connection. The server refuses to rename or drop a database while it is in use. The fix is to run these scripts on node.Parent, the server, for Database data only. Tables and other objects keep running on their own node, and the drop keeps that distinction with a conditional. The edit dialog in the other file gets the same switch to node.Parent.

The failure path has an ordering problem. The catch calls BeginInvoke to restore the text and then shows ExceptionForm at once. The tree only commits the typed label after the handler returns, but the error form's own modal loop runs the queued restore before that. The tree then overwrites the old name with the typed one. To fix this, I compute the old text up front, using GetNodeText for connections, and queue both the restore and ExceptionForm.Show in one BeginInvoke. A test should rename a login to a name the server refuses, set the node text as the tree would, wait for one error, and check that the node shows the previous name.